The log-loading code in LogClass uses misleading local names. The temporary in the sort swap is called `deleteMe`, and the loaded `TextAsset` is called `sr`, which reads like a StreamReader. Readers have to stop and check what these variables really are. The names should say what each value is, and behaviour should stay exactly the same.

The sorting loop swaps `unsorted[i]` and `unsorted[j]` through a temporary named `deleteMe`. Nothing is deleted, so the name suggests a leftover that someone meant to remove. I am renaming it to `swap` to match what it does. In the two methods that build the path "[ LOGS ]/" + ID, call `Resources.Load` and cast with `as TextAsset`, the result is held in `sr`. That name hints at a stream reader, which this is not. Calling it `textAsset` makes the type clear where `.text` is read.

This is purely a rename. The comparisons, the restart-after-swap behaviour described in the comment, the subject/body split on the first '\n', and the null-cast path all stay as they are. The known cases remain: `Substring` throws when there is no newline, and a missing resource gives null from the cast. I am not changing either here. Each rename is local to its method, so nothing outside needs updating. No new test is needed beyond checking that the existing log subject and body loading still produce the same output.